Our edit dialogs are inconsistent. Each one passes a differently named option to CommonsJs.FocusInputFromBlazor for its initial focus, and each closes with its own DialogClosedResult value for success and for cancel. Callers can't rely on one outcome meaning "saved" or "cancelled". Every edit dialog, including the employee course session one, should report results and set initial focus the same way.

In EmployeeCourseSessionEditDialog, the first-render focus call targets the session-date picker through IdProvider and passes fromBlazorNotification: true. Confirming closes with DialogClosedResult.Confirmed. Cancelling closes with NotConfirmed, either straight away when Validator.Context.IsModified() is false, or after ShowConfirmUnsavedChanges when the user agrees to discard. Sibling dialogs use Ok, Accepted, Result, Save and Cancelled, and their focus flags are selectText, preSelect, setSelection and so on. Whoever opens a dialog therefore has to know which name each one uses.

I'm standardising on selectContent: true for focus, Saved for a successful close and Cancel for an abandoned one, and applying it to every edit dialog in the same pass. Putting adapters over the old names would only keep the spread alive. Both cancel paths here have to become Cancel. The discard-confirmation behaviour and the early return stay as they are. Callers that check the old enum values probably need updating too, so any code that still compares against Confirmed or NotConfirmed needs a look. A test should confirm that saving yields Saved, that both cancel routes yield Cancel, and that focus lands on the session-date input with its content selected.